The list dialogs under CNCReportPlus.Views are hard to read and maintain. The machine-consumption/coefficient list keeps its mode in a field named `formtype0` that differs from the constructor parameter it copies. Its row handlers use `index1` for a single index. Nearly every cell value, `Tag` and row-insert literal carries a redundant `(object)` cast, and row removal casts a `DataGridViewRow` to itself. I want this code tidied so it reads like normal hand-written C#, with no change to how the forms behave. That should make later fixes in these dialogs less error-prone.

This form works in two modes, chosen by the string passed to its constructor. The constructor stores that string in `formtype0`, and every mode check compares it to "tuketim". Those checks set the title, pick "pconsumption.dat" or "coefficients.dat" in the read and save routines, pick the default name for a new row, and decide which MainView textbox the selection feeds. The logic is fine. The trouble is that the code is noisy enough that this mode switch is easy to miss.

Renaming the field to `formType` to match the parameter is the main readability gain. Because the constructor parameter has the same name, the assignment has to keep `this.formType = formType` with the explicit `this.` so the field is actually written. I'll double-check that, since dropping the qualifier would silently leave the mode empty and every form would behave as the coefficient list. I rename `index1` to `index` in both add-row handlers, the machine one and the material one in `button1_Click`. That matches the `index` already used in the read loops.

The `(object)` casts on assignments to `Cell.Value`, `Tag` and the `object[]` initializer for `Rows.Insert` are all implicit conversions, so dropping them changes nothing at runtime. One spot needs a little care: the density loader assigns `0` or a parsed `float` to `Cells[1].Value`. Without the cast, `0` is still boxed as an `int`, exactly as `(object) 0` was, so the stored type stays the same. In the delete handlers the loop variable is already typed `DataGridViewRow`, so the inner cast is pure noise. I leave the `(BaseCollection)` cast on `SelectedRows` alone, since it is part of how the loop is written and not worth touching here. I also keep removing rows while iterating `SelectedRows` as it is. Changing that would change behaviour and belongs in its own piece of work.

I could also collapse the redundant if/else in the add-row handlers, where both branches select `Cells[0]`. I could hoist the repeated `Rows[index].Cells[0]` lookups, too. Both are tempting, but they go beyond a naming and cast cleanup, and I want this to be reviewable as purely mechanical. The same restraint applies to the odd-line-count `ReadLine` issue the comments already describe. It stays documented and untouched.

The sibling view with the list/grid exchange gets the same treatment in spirit. `foreach (object obj …)` followed by a cast becomes a typed `foreach (Control …)`, or `foreach (DataGridViewColumn …)` in `button8_Click`. The `bool flag = …; if (!flag)` pairs become direct conditions, with the comparisons inverted carefully. For example, `Count <= 0 || SelectedItems.Count <= 0` negated becomes `Count > 0 && SelectedItems.Count > 0`. For `button8_Click`, `== null` negated becomes `!= null`. Those inversions are where a slip would actually change behaviour, so I check each one against De Morgan.

There is no new behaviour to test, so the useful checks are regressions. Open the form with "tuketim" and with another mode string. The title, file path and default new-row name should follow the mode, and the existing `.dat` contents should load unchanged. Adding a row should put "0" in the value column. In the material list, an unparsable density should still load as 0. Deleting should still do nothing when only one row remains. In the other view, the buttons should act only under the same selection conditions as before.